When a walker is switched to a different waypoint network, it can keep following a leg of the old walk. It should stop its current movement and head for the new network's waypoints instead. Otherwise, reassigning a walker's route leaves it drifting toward stale targets.

SetWaypointNetwork calls StopAllCoroutines and then starts MoveRoutine against the new network. The existing comment already admits the gap: StopAllCoroutines only stops coroutines started on this component. A leg that waypointNetworkMover is currently driving belongs to the mover, so it probably keeps running toward the old target while the new walk begins, and the two end up fighting over the transform. The direct fix is to call waypointNetworkMover.Stop() right after StopAllCoroutines, before the network is swapped and the routine restarts. I'll also reword the comment so it describes both stops. I prefer this to having MoveRoutine cancel legs itself, because clearing everything at the single point where a switch happens is simpler.

For the test, I'm extending the paused-mover test, since that is where a mover is holding mid-leg. After resuming, I switch the walker to a one-waypoint network at x = -1, run 120 frames, and assert that x ends within -1.1 to -0.9. The test name should say that it now covers the switch as well.